Appointments that the user cannot respond to, such as read-only items from a provider, are saved as "not replied". That misleads: they probably show up as pending invitations. They should carry no reply state at all, so only real, answerable invites count as awaiting a reply.

When the storage layer builds the cached row for an appointment, it keeps the real RsvpStatus only if the appointment enables Respond or RespondByUrl. Otherwise it writes RsvpType.NotReplied. The comment next to it says this is meant "to not mislead", but it does the opposite. NotReplied is a genuine answer state, and invites are looked up by rsvpStatus, so a read-only appointment likely matches the "awaiting reply" query. RsvpType.None says that no reply applies, which is what the fallback intends. I am not adding a separate filter in the invites query. The stored value itself should be honest so that every reader sees the same thing.

Answerable appointments keep their own status, and RespondUrl is still nulled under the same condition. Rows that are already stored with NotReplied stay that way until they are rewritten, so that still needs a look. A test should save an appointment that has neither respond flag set and check two things: its stored status is None, and it does not appear when invites are requested with NotReplied.